The low-bid evaluation for the AI gives wrong results whenever a suit's last counted card is one of the player's bid cards. That suit is never finished: its not-take chance carries into the next suit, the next suit's average is computed over mixed counts, and the per-suit threshold check that should abort toward bidding is skipped for it. A suit made up only of bid cards also needs to be handled without a divide-by-zero. Every suit should be closed and checked exactly once, and its average should cover only its non-bid cards.

Right now the suit-close check sits inside the same block that adds a card's not-take chance and increments both suitCardCount and suitGameCount. Bid cards raise suitCardCount somewhere else but never reach this block, so the comparison suitCardCount == getMySuitCount(suit) only runs right after a non-bid card. If a bid card is the last one counted in a suit, the counts do reach the suit size but nothing checks them. suitChance, suitCardCount and suitGameCount are not reset, the next suit's numbers pile on top, and the AI_getSuitLowBidValue comparison never runs for that suit. The existing comment even describes this as how it behaves, which is the bug.

I'm moving the close check out of that block so it runs after every counted card, bid or not. Then each suit closes as soon as its last card is counted. The mean still divides by suitGameCount, so bid cards still don't dilute the average. That matches the stated intent, and 0.6 and 0.2 still add 0.4. I'm rewriting the comment so it states the intent and drops the carry-over note. Moving the check means it can now fire for a suit where every card is a bid card, with suitGameCount at zero. suitChance is a float, so 0f divided by zero would probably give NaN, and a NaN total would quietly fail every later threshold comparison. Dividing by Math.Max(suitGameCount, 1) makes that suit add zero. The debug line divides by suitCardCount, which equals the suit's count at that point, so I leave it as is.

Tests should cover three hands: one where a suit ends on a bid card, checking that the next suit's average starts clean; one with an all-bid suit, checking that total stays finite; and one where a suit ending on a bid card pushes total below the threshold, checking that the method returns -100.